In GUITutorialStep, the local variable that holds the step's UIPanelAlpha is named `layout` in both the show and hide paths. It is not a layout, so the name misleads readers. Rename it after what it holds so the fade logic reads clearly, in line with the other misleading-name cleanups in the GUI code.

In the show path, GUITutorialStep activates the object and sets `_visible`. It then gets its UIPanelAlpha. If one exists, it sets that alpha to 0 and starts TweenAlpha.Begin toward 1. In the hide path, after StopAllCoroutines, it gets the same component and tweens toward 0 if it is present. Both locals are called `layout`, which suggests a layout component when the object is really a panel-alpha. I am renaming both to `panelAlpha`. This is a rename only: the null checks, the zeroing of alpha on show and the tween targets stay exactly as they are.

The LanguageSceneGUI renames fit the same pattern. `xShift` and `yShift` become row and column indices, and `levelButton` becomes `languageButton`. Because nothing changes in behaviour, there is no new test to write. A quick check that the tutorial step still fades in and out, and that the file compiles, is enough.